The fake Adapter test helper exposes the USB control-transfer strings for boot mode and reboot as public constants, and tests compare against them. That hides what the firmware update actually sends. The tests should spell out the expected requests themselves. The executor tests should also be merged into one that checks failure when the adapter is not in boot mode or not plugged in.

Right now the update test asserts that adapter.ControlTransfers equals Adapter.BootMode followed by Adapter.Reboot. Those constants are defined on the fake, so the test is checking the fake against itself. If someone edited a constant, the test would still pass while the real requests changed. I am dropping both constants from Adapter and writing the recorded strings inline, "64 65 9794 1" then "64 65 43605 1", in the expected order. A short comment notes that the first is the boot-mode request and the second is the reboot request, since the raw numbers are not self-explanatory.

Removing the constants breaks the executor test that also used them. In the other test file I am folding that test into one about failure paths. Flashing through runDSLITEScript must fail and leave no flash file while the adapter is plugged in but not in boot mode. After the adapter is disposed, runWINUsbBootLoad and runWINUsbReboot must each return -1. The order of the transfers stays pinned in the update test.